Several test classes each carry their own private copy of the same small reflection helpers: reading a form's private field, finding a control by name, and making a temporary directory. The copies have drifted slightly apart. I want one shared definition so the form tests stay consistent and easier to maintain.

In CustomRUTests, `Field<T>` reads a private instance field with `typeof(CustomRUTestForm).GetField(name, NonPublic | Instance)`. The other test classes do the same job with `form.GetType()`. One of them also includes `Public` in the binding flags, and some also duplicate `Find<T>` and `TempDir`. I'll move these into one internal static helper class in the test namespace and import it with `using static`, so call sites like `Field<DataGridView>(form, "...")` keep compiling unchanged. That is cleaner than a base test class, because some of these classes already have their own shape, such as `IDisposable` or `[Collection]`.

The one behavioural difference here is the lookup type. The shared version uses the runtime type of the object passed, not the fixed `CustomRUTestForm`. It also accepts public fields. If any call in CustomRUTests passes something other than an exact `CustomRUTestForm`, or a subclass whose private fields live on a base, the lookup could come back null. I need to check those callers. No new tests are needed. The existing form tests passing unchanged is the check that the shared helpers behave like the local copies.